When a bullet is destroyed, its spark burst should be a small, short-lived effect at the impact point. Today one of the burst's settings is tied to the level's width, so the sparks probably travel or linger far too much. That looks wrong on wide levels.

In the bullet-collider loop, each destroyed bullet triggers `bullet_particles.Spawn` with 50 particles. The burst is centred on the bullet's last `rectanglePosition`, offset by one pixel. One argument, after the `8` and before the `0, 180` pair, is `LevelWidth`. Every other argument except the spawn rectangle, which comes from the bullet's position, is a small, fixed, effect-sized number. That one scales with the map, which is probably the mistake: the value was most likely grabbed because it was in scope, not because the spark burst should depend on level size. I still need to check `Spawn`'s signature to confirm what that position controls, probably a lifetime or distance limit.

I'll replace it with a fixed small value, 10, next to the `8` it probably pairs with as a min/max range. I won't derive it from the level, because the effect should look the same on every map. Nothing else changes. The `RemoveAt` and the index step-back stay as they are. A check should confirm that the burst size no longer changes with `LevelWidth`.